The two "add server" commands each hard-code their command id and command-set GUID. The same values are also defined in the shared package id constants, and comments warn that both copies must be kept equal by hand. If one copy drifts, the command stops registering or opens the wrong wizard. I want one source of truth for these ids, with no behaviour change. I also want the small leftovers nearby tidied: redundant casts and unclear names.

Right now AddWebDavCommand hard-codes 0x0100 and AddCalDavCommand hard-codes 0x0101, and both repeat the GUID string literal. PkgCmdIDList and PkgCmdSetID already hold these same values, and their doc comments say only that the copies "must match". The execute handler compares command.ID against the class's own _commandId to pick WizardType.WebDav or CalDavCardDav. It compares against PkgCmdIDList.AddGalsaZaCalDAVCardDAVServerImpl to set the CalDAV flag. These two comparisons only agree while the duplicated literals stay equal. The fix is to derive _commandId from the PkgCmdIDList constants, cast to int because they are uint, and to build _commandSet from PkgCmdSetID.SetID.

Deleting the constants and reading the list directly at each use site would also work. I'd rather keep the private fields, so each command's registration code stays local and short. The comments on both list classes and above the wizard selection need rewording, because the "must stay equal" warning no longer applies.

While I'm in here I'll drop the redundant ((EnvDTE.Solution)dte.Solution) casts, since dte.Solution is already typed as Solution. In the helper I'll rename the Hungarian-style locals and fold the IVsSolution cast into its declaration. The new-project wizard parses $wizardtype$ twice, so it should reuse the value it already parsed.

A test should pin both ids and the GUID so that nothing shifts, and confirm that each command still opens the right wizard type with the right CalDAV flag.